When none of the requested video codes appear in the first VideoDataBlock, building the YCbCr 4:2:0 capability map fails or leaves an empty map block in the CTA extension. An empty map marks every SVD as 4:2:0-capable, which is wrong. In this case the EDID should stay unchanged.

Right now the method creates a YCbCr420CapabilityMapDataBlock and adds it to EdidBlock.CTA.DataBlock straight away. Only after that does it scan the first VideoDataBlock to collect indexList. If none of the listed codes match, indexList is empty and indexList.Max() throws, but the block has already been added. An empty capability map means "every SVD supports 4:2:0", so a caller that catches the exception is left with an EDID that claims far more than intended.

I'll move the Add so it runs after the scan and return early when indexList.Count is 0. That fixes both problems at once: no exception from Max, and no stray block. I could guard Max alone, but that still leaves the empty block in place, so I'm moving the Add instead. The existing assumption that at least one VideoDataBlock exists is unchanged. Tests should check that with no matching codes, no YCbCr420 map block ends up in the CTA data blocks and nothing throws. With one match, the block should be added with the correct map size, for example two bytes for a highest index of 12.